Layouts whose root element declares the code-behind class with single quotes, as in x:Class='Boards.Single', are not stripped correctly when the XAML is read, so such files fail to load. Both quote styles should be accepted, and only the attribute itself should be removed.

Today ReadXamlText finds x:Class=" on a line and then looks for the next double quote, starting 9 characters after the match. When the attribute is single-quoted, that search lands on some later double quote, such as the one in Tag="a". The substring that gets cut out then swallows the neighbouring attributes, or the search returns -1 and Substring throws. To fix it, I use the character at offset 8, which is the opening quote whichever style is used, as the closing delimiter. For that to be correct, the search has to match "x:Class=" without the trailing quote. I need to check the IndexOf that sets xClassPosition, because if it still includes the double quote, single-quoted attributes are never found. I'll change the doc comment to describe both quote styles.

The package loader has its own regex-based RemoveXClass. I'll change it too, with a backreference so the closing quote matches the opening one. A test should write a file like <Grid x:Class='Boards.Single' Tag="a" /> and assert that Tag="a" survives intact.